Model objects that can carry metadata start with their metadata sequence unset, so any code that reads `Metadata` on a freshly built object before it is populated gets null. Every such object should expose an empty sequence from construction, so callers can always read it.

Right now `AttributeMappingSource` declares `_metadata` with no initializer, so it is null until something assigns it. The same holds for many other `IParent<AbstractMetadata>` implementers, such as `ErrorHandler`, `AjaxRefresh`, `EspaceConfigurations` and `SystemRole`. In one class the field is even set to null explicitly. Any getter, `_metadataGetter` delegate, enumeration or count on an object that was never loaded or never had metadata added will probably throw or force null checks at every call site.

I could guard each reader or add lazy creation in each getter. But the field is the single source of truth and is also reached through the static getter and setter delegates used for undo. So I initialize the field itself to `Collections.EmptySequence<AbstractMetadata>()`, and I do this consistently in every class that declares it, including the `protected` and `[NotNull] new` variants. The remaining declarations need a look so none is missed. I still need to check that `Collections.EmptySequence` is safe to share and that setters replace it rather than mutate it. A test should build each object fresh and assert that `Metadata` is non-null and empty.